The add-in should give its email ribbon a toggle that shows or hides the Templates pane and a toggle to save and send the current email. Without these, users cannot reach templates or save-and-send from the ribbon, and the ribbon must also be loadable by the add-in.

Today the designer half of SendEmailRibbon declares no base class, and besides the required designer variable its only fields are tab1, group1 and the RalvoNexSendEmail group. The add-in's CreateRibbonObjects returns a RibbonBase array that includes new SendEmailRibbon(), so the class has to derive from Microsoft.Office.Tools.Ribbon.RibbonBase. I'm stating that here, as TaskPaneRibbon does. The hand-written partial still needs a look, because it must not declare a conflicting base.

I'm using RibbonToggleButton for cmdViewTemplate and cmdSaveAndSendEmail instead of plain buttons. A toggle's checked state can mirror whether a pane, probably the "Templates" SentEmailTaskPane, is visible. Both fields still need construction, labels and Click wiring in InitializeComponent and the code-behind. The ribbon collection probably needs an accessor too. A test should check that the add-in starts with both ribbons, and that the template toggle's checked state follows the pane's visibility when the pane is closed in other ways.